Doc comments in the viewer code point at spec section numbers such as §5.11 and §5.4 and refer to a "ViewerMode" name. Readers without that document can't follow these references. The comments should read on their own, with no section numbers and no reliance on outside naming.

ViewerModeContext carries read-only facts for the keyboard dispatcher's context: the Content view, an ImageView that is non-null only while the content renders an image, and an Exit method that calls the stored exit delegate. Its summaries cite "§5.11" and "§5.4" and say "the item ViewerMode currently presents". Someone reading the source has no way to resolve those section marks, and naming ViewerMode in prose ties the comment to a particular name rather than describing the concept. So I'm rewording to "the item the viewer currently presents" and dropping the section numbers, leaving "Container exit." as the Exit summary.

I'm touching only comments. Signatures, the ImageView expression body and Exit's behavior all stay as they are, so no test is affected. Other viewer files probably carry similar § references, so those need a search and the same cleanup to keep the comments consistent.